Finalizing a job invoice no longer lines up with the database. The dbo.JobInvoiceFinalize procedure now takes the invoice number the user typed and reports back the final number, a success flag, whether the job was closed, and whether the job adjustment or retainer dialog should open. The server still calls it with the old approve, duplicate, printer and commit-transaction arguments. Finalizing from the server should pass the user's invoice number. It should also hand the client the job-closed and adjustment-dialog results, so the client knows what to do next after finalizing.

The data context's JobInvoiceFinalize method maps the procedure with six parameters: JobInvoiceId, an Approve bit, IsNotDuplicate by ref, a plain InvoiceNumber string, Printer by ref and IsCommitTransaction by ref. After ExecuteMethodCall it reads the outputs back by position (2, 4 and 5). ExecuteMethodCall builds the command from the method's reflected ParameterAttribute names and DbTypes. So once the procedure's parameter list changes, this wrapper sends names the procedure no longer declares, and it reads back values that no longer exist. FinalizeApproval calls it with Approve set to true, a null invoice number, and returns the commit flag. None of that fits the new contract.

I want the wrapper to mirror the procedure exactly. The parameters are JobInvoiceId as Int, InvoiceNumberFinal as NVarChar(255), and Success, JobClosedSuccess, RaiseAdjustmentDlg and RaiseRetainerDlg as Bit. Every parameter after the id becomes ref. InvoiceNumberFinal is both input and output: the user's number goes in and the final number comes back. I could leave the old wrapper alone and hand-write a second call, but then there would be a mapping that no longer matches the database. Keeping the generated-style method in step with the procedure is the cleaner choice. The read-back indices have to match the new positions, one through five. A swapped index would quietly return the wrong flag, because all four flags have the same type.

All outputs are nullable. The procedure may leave a flag unset, so the wrapper passes nulls through as they are, and the caller decides how to read them. FinalizeApproval is the caller that has to move with this. It now takes the invoice id and the user's number instead of a JobInvoice. It reads Stat from the context to decide whether approval through JobInvApprApprove runs first, which happens only when Stat is below 40. It then returns the job-closed and adjustment-dialog flags, with null read as false, in a small result type. Success and the retainer flag come back from the wrapper too, but that caller does not use them yet. The client side of FinalizeApproval probably needs a look as well, since both its arguments and its return type change.

A test should call finalize on a known invoice and check that the number comes back through InvoiceNumberFinal. It should also check that each flag lands in the right variable, which guards the positional reads. Finally, a null flag from the procedure should come out as false in FinalizeApproval's result and should not throw.